Several storehouse classes carry private helpers for filtering comma-separated ID lists and doubling quotes in SQL text. Nothing calls them any more, and their copies differ slightly. They should be dropped so readers aren't misled about which conversion a query actually uses.

Today this class keeps a private static SafeIdList. It returns null or empty input unchanged. Otherwise it splits on commas, trims spaces and single quotes from each part, and keeps only parts that parse as a long. So "1,'2',x" becomes "1,2", and a list with no valid IDs becomes an empty string. Sibling classes hold similar leftovers: SqlText and EscapeSqlText double single quotes. They disagree on null, since one returns an empty string and the string overload returns null. These private copies with subtly different edge behaviour invite someone to reuse the wrong one.

I could fold them into one shared helper instead. But if nothing calls them, deleting is simpler and changes no behaviour. Before removing each one, I need to search its class for remaining callers, because a private method can only be used there. Some of the same classes still keep other helpers, such as SqlIdList and the numeric check, and those stay. The check afterward is that the solution still builds and the affected queries produce the same SQL as before.